Typing a repeat interval such as "90m" into a task job trigger's interval editor does not give a 90-minute interval when the trigger reads it back. The typed value should round-trip, so jobs repeat at the interval the user actually entered.

Today `RepeatInterval` is a double whose `TimeSpanEditorOptions` declare `timeSpanUnit: TimeSpanUnit.Ticks`. The editor therefore stores whatever the user types as a tick count. The trigger's own reading of the value, through `RepeatIntervalAsTimeSpan()`, probably treats the double as hours. The two sides disagree on the unit, so an entered interval comes back badly wrong. I need to confirm that `RepeatIntervalAsTimeSpan` really uses hours. If it does, the simplest fix is to make the editor attribute declare `TimeSpanUnit.Hours`, so that the editor agrees with the model. Changing the model to ticks would instead reinterpret every stored value and every caller.

Existing rows saved through the editor as ticks may still need migrating. That needs a look. The other options stay as they are: 24-hour days, "d|h|m" input, max "10000000d", min "0h". The test should read the attribute by reflection and build the converter from it. It then converts "90m", assigns the result, and asserts that `RepeatIntervalAsTimeSpan()` equals 90 minutes. That way any future mismatch in the unit fails the test.